On Linux under Mono, the editor's OpenGL view works, but any WinForms form or dialog opened after the GL context exists comes up black and unpainted. The editor sets the context's X11 visual globally, so every later window is created with that visual, and Mono's X11 driver does not paint forms built that way. Only the GL view needs the context's visual. All other windows should keep the default visual and draw normally. Windows and other platforms must behave as they do now.

Right now CreateX11Context makes the GL context against the root window and picks the visual that matches the GraphicsMode. It then uses reflection to write info.Visual and a fresh colormap from XCreateColormap into the static CustomVisual and CustomColormap fields of Mono's X11 driver type. Those fields are process-wide and are never cleared. So the GL control's window gets the right visual, which a GL context needs before it can draw to a window. But every form, dialog or control created later also gets that visual and colormap, and Mono leaves those windows black.

The fix is to stop making the setting global and apply it only while this control creates its handle. I keep the visual and colormap in statics, s_x11Visual and s_x11Colormap, instead of pushing them into the driver. Then I override CreateHandle. If a visual was recorded, I set the driver fields, call base.CreateHandle, and reset both fields to IntPtr.Zero in a finally block, so a failed creation still leaves later windows on the default. When no visual was recorded, as on Windows or when the X11 path never ran, CreateHandle just calls the base. The reflection lookup moves into a small SetX11Visual helper that gets the driver type from the existing X11Driver().

I use this narrow scope rather than setting the fields before the handle and clearing them in OnHandleCreated. Child controls or anything else created during base.CreateHandle would probably still pick up the visual there, and clearing in finally is simpler to reason about. Resetting to zero assumes the driver's default is zero, meaning it uses its normal visual. That is probably true, but it is worth checking in Mono's XplatUIX11. The doc comment on CreateX11Context has to say the visual is now kept for CreateHandle rather than handed to the driver. The context still has to exist before the handle, so the order stays as it is.

Several instances share the statics and each sets the fields during its own creation, which is fine. Recreating the handle goes through CreateHandle again and gets the visual again. A test should check that after the GL control's handle exists, CustomVisual and CustomColormap read zero, and that a form opened afterwards paints. It should also check the fields are reset when base.CreateHandle throws.